In PalletCounter.Start, the HUD object that the spawned UI is parented under sits in a local variable named `temp`. The name says nothing about what the object is, which makes the parenting code harder to read. Give it a descriptive name without changing any behaviour.

Start instantiates _uiPrefab when one is assigned. It then looks up the object tagged "HUD" and stores it in a local named `temp`. If that object exists, the new UI is parented to the HUD's "AUX" child with worldPositionStays set to false, which keeps the prefab's local layout. Finally it fetches IDisplayTextSetter from the new UI. The only problem is the name `temp`. The nearby comment already talks about a HUD-tagged object, but the code calls it something generic, so a reader has to connect the two.

I'm renaming the local to `hud` in the declaration, the null check and the FindChild call, and nothing else. The variable is local to Start, so no other code depends on the name. I'm deliberately leaving the FindChild call, the null handling and the fallback to the scene root alone. Changing any of those would alter behaviour, and this should be a pure readability change. No new test is needed. Existing scene behaviour should stay identical, including the case where no HUD-tagged object exists.